In the team line-up load scene, the branch that requests tactics index 1 from the lobby server names its packet variable `sendpacket1`. The trailing "1" and lowercase "p" make it look like one of several numbered packets and clash with the camelCase naming used elsewhere. It should be a plain, conventional name, and the request, its fields and its log output must stay exactly as they are.

In the else branch of the line-up load, the code builds a `contentsBase.CPT_TEAM_UB_RQ_TACTICS_LOAD`. It fills `m_keyRoute` from `dataLogin1.m_serialUser`, sets `m_nTacticsIdx` to 1 and `m_serialTeam` from `dataLogin1.m_serialTeam`. It logs those three values and sends the packet through `appCommon.theAppMain.Instance.m_client.Send2Server` to `SERVER_Lobby` with the flag set to true. The local is called `sendpacket1`. It is the only packet in this block, so the suffix means nothing, and the casing does not match camelCase. I want to rename it to `sendPacket` and leave everything else alone.

The name `dataLogin1` has the same odd numeric suffix. I am leaving it unchanged because it is declared outside this block and renaming it would reach further than this cleanup. The variable is local to the else block, so every use sits in these few statements. I only need to make sure each reference moves to the new name, and that `sendPacket` doesn't shadow or collide with another local in the enclosing scope. That needs a quick look at the surrounding method. No other file should need to change. There is no logic to test. The check is that the file compiles, the log line reads the same, and the lobby server still receives the same tactics-load request.